The generic NetworkSerialize<T> on ArtifactMessage, and the matching serialize methods on the other message and stats wrappers, accept any T. Netcode's serializer is only meant to be used with a reader/writer type. The signatures should say so, so they line up with what callers and Netcode expect.

Today ArtifactMessage.NetworkSerialize<T> takes a BufferSerializer<T> with no constraint on T. It first checks that the wrapper has a native object, then forwards the call to the native side. Netcode's BufferSerializer is meant to be parameterized by a reader/writer type, so the unconstrained signature is probably out of step with the declaration that callers and the generic BufferSerializer expect. That kind of mismatch tends to surface as a compile error wherever the generic contract is checked. The fix is to add "where T : Unity.Netcode.IReaderWriter" to the method and leave the body untouched. I don't want to loosen anything on the Netcode side to make the two agree.

The same constraint has to go on every sibling method with this shape. That covers the NetworkSerialize methods on SpellVariantMessage, StatModifierMessage, EquipSpellMessage, PlayerRecordMessage, RunRecordMessage and NetworkPlayerStats. It also covers RunRecordMessage.SerializePlayerRecords and NetworkPlayerStats.ReadStatsFromSerializer and WriteStatsToSerializer, so every override and helper carries the same contract. A build-level test should pin this down. It should check that the project compiles and that calling these methods with a type that isn't an IReaderWriter is rejected.